Several Win32 calls in the Tools helpers pass bare numbers with inline comments: the activation toggle that repaints caption buttons, the three window icon assignments, and the monitor lookup for a window. The comments and literals can drift apart, and a wrong value would silently change behavior, such as which icon slot gets set or which monitor is chosen. I want these calls to read as the Win32 names they mean, with behavior unchanged: same messages, same values, same end state for active and inactive windows, same icon on every size.

Right now the caption refresh sends WM_ACTIVATE as 0x0006 with 0 and 1 for WA_INACTIVE and WA_ACTIVE. The order depends on whether the window is active, so it ends in the state it started in. The icon helper sends WM_SETICON three times with literal 1, 0 and 2, and comments mark them as ICON_SMALL, ICON_BIG and ICON_SMALL2. The monitor helper calls MonitorFromWindow with 0x00000002 and explains in a comment that this is MONITOR_DEFAULTTONEAREST. The code works, but the meaning lives only in comments. Nothing stops a literal and its comment from disagreeing.

I'll switch each call to named constants: WMACTIVATE, WAINACTIVE and WAACTIVE for the activation toggle, ICON_BIG, ICON_SMALL and ICON_SMALL2 for the icons, and MONITOR_DEFAULTTONEAREST for the monitor lookup. WM_SETICON is already used by name, so named constants clearly fit this class. I still need to check where each new name is declared in the partial Tools class, and that its value matches the old literal: 0x0006, 0 and 1 for activation, 0, 1 and 2 for ICON_BIG, ICON_SMALL and ICON_SMALL2, and 0x00000002 for the monitor flag. The activation names drop the underscore, unlike WM_SETICON. I'll use whatever the declarations actually spell and not rename them here. Adding a general enum or wrapper methods would be more churn than this needs.

The activation order must stay the same in both branches. Swapping WAACTIVE and WAINACTIVE would leave an inactive window looking active, and that is exactly the state the comments warn about. For the icons I'll set ICON_BIG first, then ICON_SMALL, then ICON_SMALL2. That differs from the current small-then-big order. Every slot gets the same ico.Handle, so the order probably makes no visible difference, but it's worth confirming. The monitor comment gets shorter because the name now carries the meaning. The later success handling and the Win32Exception message are left alone.

A test should pin the constant values against the old literals: WM_ACTIVATE is 0x0006, WA_INACTIVE is 0, WA_ACTIVE is 1, ICON_BIG is 0, ICON_SMALL is 1, ICON_SMALL2 is 2, and MONITOR_DEFAULTTONEAREST is 2. A manual check should confirm that active and inactive windows keep their state after a theme refresh. It should also confirm that the taskbar and title-bar icons still appear, and that a window placed off every screen still resolves to the nearest monitor.